The Form1 partial class no longer builds. Several of its routines refer to members that are never declared anywhere in the class: the refresh-counter thread, the current drive panel, the "automatic detection is paused" tooltip messages, the update-found flag and the update-found call counter. The sidebar cannot be compiled or run until every one of these has a proper declaration of the correct type and scope, and behaviour elsewhere must stay unchanged.

In this file, StartRefrshCntThrd assigns threadRefresher, and FirstCheckOfDrives sits where a PanelDrive named pd is expected. The junk tooltip code needs the messages muchToManyJUNK, tooManyJUNK and disabledForUpdates. The Shared property mStartTimerUpdateFounded reads and writes _cUpDat, and SidebarUpdateFound increments __newupdateControl. None of these is declared, so the compiler rejects the class. I plan to declare each one just above the routine that uses it. That matches how the other Form1 partial files are being handled, and it keeps each backing field next to its property instead of collecting them in one distant block. _cUpDat has to be Shared because the property that uses it is Shared; an instance field would not compile there. The others can be plain Dim, meaning private to Form1. The three messages get fixed text naming the cause (more than 1000 junk files, more than 600 junk files, or Windows updates pending), each followed by "Automatic detection is paused."

The risk is a collision across the partial files. Each name must be declared exactly once in Form1, so I still need to check the sibling files for duplicates. __newupdateControl defaults to zero, which the fifth-call logic in SidebarUpdateFound probably assumes. A test should first confirm that the project builds. It should then check that the update counter starts at zero and that the paused tooltips show the intended text.